The test suite has several copies of the same helper that finds a free local TCP port. The VMail link tests, the services tests and the rig tests each define their own. These copies can drift apart and cause extra upkeep. Every test that needs a port should get it from one shared place in the suite's common test helpers.

The VMail link test class defines its own static free_port. It opens a TcpListener on loopback at port 0, reads the port it was given, stops the listener and returns that number. The two-station test calls it four times, for a_port, a_kiss, b_port and b_kiss. ServicesTests and RigTests carry the same body almost line for line, differing only in whether the types are fully qualified and whether the listener is declared with var. The shared TestRun class already holds common setup like start(), so a single public free_port there is the natural home. I prefer that to a separate utility class.

In this class I delete the local helper and point the four calls at TestRun.free_port. The other test classes change the same way, and TestRun picks up the System.Net and System.Net.Sockets usings. Behaviour stays as before, including the small window between Stop and the later bind in which another process could take the port. Parallelization is already disabled for the assembly, which probably keeps that risk low within the suite. No new test is needed. The existing tests that use ports should still start their listeners, processes and API endpoints as before.